The product tree returns the wrong product type when looking up a node by id: it gives the parent's type, not the node's own. Removing a node by id also breaks unless the node sits directly under the caller's parent. Lookup should return the matching node's own type, and removal should work at any depth.

The lookup method calls findNode(_id) and, when it finds a node, returns _f.m_parent.m_current. That is the parent's product type, not the match's. For a root match, m_parent is probably null, so this would throw instead of returning anything useful. The fix is to return _f.m_current. The removal method has a related mistake. It finds nd_rm anywhere in the subtree, then calls m_parent.m_child.Remove(nd_rm) on the caller's own parent. That only succeeds when the target is a direct child of m_parent, which is what the existing comment admits. I would remove the node from its own parent's list, nd_rm.m_parent.m_child, and then clear nd_rm.m_parent as the code already does.

One edge case still needs a look. If findNode can return the root itself, nd_rm.m_parent is null and the removal would throw, so I should check that. Tests should cover three things: lookup returns the node's own type at several depths, removing a grandchild detaches it from its actual parent, and a removed node can no longer be found.